The private cleanup helper in CommonRealGen is called DestroyMembers, and sibling components use other names such as __ReleaseInstances for the same job. The generic names do not say what gets released. Each helper should be named for what it actually frees, consistently across the components, so the disposal paths read clearly.

In CommonRealGen, Dispose(bool) calls DestroyMembers inside a try, with base.Dispose(true) in the finally. DestroyMembers returns early when m_IsDisposed is set. Otherwise it handles the __m_VCL_OutputPin wrapper, which the field's doc comment says gets deleted and disposed there. Its only job is releasing the output pin. Other components that delete and dispose an output pin are being renamed to ReleasePins, and classes that clear native registrations get ReleaseNativeReferences. So the name here should be ReleasePins.

This is a pure rename. Because the method is private and non-virtual, only the Dispose call site and the doc comments that mention DestroyMembers (on the field and on Dispose) need updating. The guard, the try/finally ordering, and the pin handling stay the same, so behaviour does not change. A test should check that disposing twice deletes and disposes the pin only once, and that base disposal still runs if pin cleanup throws.